The native buffer helpers have cryptic names (fe, delete, ff) that say nothing about what they do, and the doc comment has to explain them. Callers should be able to read at a glance which call allocates and which frees native memory, with behaviour unchanged.

Today fe wraps Marshal.AllocHGlobal, casting the uint size to int. The delete(byte*) and ff(IntPtr) helpers both end in Marshal.FreeHGlobal. The names are opaque, and delete looks like a C++ keyword. I'm renaming them to AllocNative and FreeNative. I make the two free helpers overloads of FreeNative instead of giving them separate names, because they do the same thing and differ only in pointer type. Overload resolution is clear: the RFP code passes its byte* _data field, and the DataProtection code passes key->KeyValue, which is an IntPtr. I'm rewriting the summary comment so it names the new helpers.

Every call site has to change. That includes the allocation in get_data, which may request 0 bytes for an empty Value; the RFP frees that are guarded by a null check on _data; and the DataProtection Save and FreeMem pair. Behaviour should stay the same, so the tests only need to pin down that allocating, copying and freeing still round-trip through each caller, including the zero-length case.